In the combo power outcome and behavior code, several local variables named `go` hold a `PlayingFX`, not a GameObject. The name misleads readers about the type. Each one should be named after the effect it holds, so the intent is clear. Runtime behavior must stay exactly the same.

In `KnightOutcome.AddGlowFx`, the result of `PlayComboFX` for `m_GlowFx` is stored in a `PlayingFX` called `go`. It is then reparented under the given transform, and through `go.gameObject` we fetch the `FXReference` child to set its start color. Calling a `PlayingFX` "go" reads like a GameObject. That is confusing here, because the same line also reaches for `.gameObject` explicitly. I'll name it `glowFx` after the asset it plays. Nothing else in the method changes: same arguments, same `SetParent(a_Transform, true)`, same color call.

The same pattern appears in `LightBehavior` in two places. One variable holds the shoot-down beam and becomes `beamFx`. The other holds the fire effect parented under the enemy's overhead transform and becomes `fireFx`. I'm renaming those in the same pass so the style stays consistent. This is a pure local rename, so no test beyond compiling and a quick look at the glow color in play is needed.